The dome tests all copy the local player's known biomes before they run and write them back afterwards. This repeated bookkeeping clutters every test and hides what each one checks. The tests should be lean, with no manual handling of known-biome state.

In this file, both dome tests copy Player.m_localPlayer.m_knownBiome into a HashSet right after World.Start, then assign it back in the finally block. The map, creature, small-piece, landscape and location tests repeat the same pattern. SmallPiecesTests has its own Restore helper, and LandscapeTests offers Known and a Finish that takes the saved set. I am treating that state as something the tests no longer need to guard, so I drop the copies, the restores, Restore and Known, and Finish keeps only its dome parameter. I still need to confirm that building, activating and removing a dome really leaves the player's known biomes alone, or that cleanup happens somewhere shared. Otherwise later tests could see leftover biomes.

Known also called World.Start, so any test that relied on it must now start the world itself. The location test that builds no dome first gets an explicit World.Start. The landscape tests and the first location test now begin with World.Build, and I should check that this starts the world as well. The tests keep their own assertions and cleanup.